When a shared indication message is raised, the user sees only the message text. The view that explains it never opens, even though callers pass it in. The view should open right after the message. Loading checks should also read naturally as a call on the view model itself.

ShowIndicationMessage takes a showView action alongside showMessage, but it only calls showMessage(title, body). Its own summary admits that showView is accepted and never called. Callers that pass a view to open after the message therefore get nothing. The fix is to call showView() right after showMessage, so the order is message first, then the view, and to update the summary to say so. I keep the signature unchanged so existing callers still compile. Any caller that passed a placeholder showView on the assumption it was ignored will now see it run, so those call sites still need a look. A test should check that both actions fire exactly once and in that order.

IfIsLoading takes a BaseViewModel first. Marking that parameter with this makes it an extension method, so it can be called as VM.IfIsLoading(...). Plain static calls keep working. This probably requires the enclosing class to be a non-nested static class, which still needs checking.